The search-condition form's code is hard to read. The panel-layout loop counter, the array holding each panel's click handlers, and the exception variable in the expression check have names that say nothing about what they hold. Lists are counted through a static LINQ call instead of their own Count, and the check stores its result in a throwaway local before returning it. I want these spots cleaned up so the next person can follow the layout, the token-insertion handlers and the expression check easily. The form's behaviour must stay exactly as it is now.

The form builds nine search panels in a loop counted by `spanello`. Panel 0 becomes a left column filling the height below the button row. Panels 1 to 8 go into a four-column, two-row grid placed by `(spanello - 1) % 4` and `(spanello - 1) / 4`. Each iteration stores a click handler in `C[spanello]` and attaches it to every button in that panel's `tablistdic`. The handler reads the word from a per-iteration local, `spanel`, rather than from the counter, so each button asks its own panel. None of these names explain themselves. I'll rename the counter to `panelno` and the handler array to `panelclick`. I'll keep the layout arithmetic and the `spanel` capture exactly as they are, because the capture is what keeps each handler bound to the right panel.

Renaming the array means its declaration must change too. It lives outside this loop, probably as a field or as a local earlier in the same method, and I need to find it and rename it so everything still compiles. I'll also search the rest of the project for other uses of `C`, since a one-letter name is easy to miss with plain text search.

The handler and the five operator buttons (AND, OR, NOT, left and right parenthesis) all test `formuladisplay.cursorloc == Enumerable.Count(formuladisplay.cursorloclist) - 1`. That test decides whether the cursor is at the end, so the token is appended, or in the middle, so it is inserted. The display class uses `cursorloclist.Count() - 1` in `initialcursor` and is switching to the `Count` property there as well, so the list exposes a `Count` property. Using it directly gives the same number for a list. It also reads like the rest of the code.

In the expression check, `Enumerable.Count(flist) != 0` becomes `flist.Count != 0`. This only compiles if `flist` is declared as a type with a `Count` property. I expect a `List<string>`, given how `equationstrlist` is built, but I'll confirm the parameter type. The result of `dt_test.Compute` is cast to bool, stored in `bl` and then returned. I'll return the cast directly. An empty list still skips evaluation and returns true. Any parse or type failure still ends up in the catch. There I'll only rename `geah` to `ex` and leave the block doing what it does now, so this stays a rename-only pass.

The same tidy-up is going through the neighbouring classes. The tag dialog's `Gettagta_Load` becomes `Gettab_Load`, and its designer wiring has to follow or the load handler silently goes missing. The loop variable named `i` that holds panels gets a proper name. The formula display drops its unused fonts and the unused `xloc` counter. Path locals in the bookmark code are folded into the return, and text locals get clearer names. I'll build the whole solution rather than just this file, because the risk in a rename pass is a reference left stranded.

Because nothing should change in behaviour, tests should pin down current behaviour. Panel 0 should sit at x 0, below the button row, with the client height minus that row as its height. Panel 6 should land in column 1, row 1 of the grid. A button in panel 3 should insert panel 3's word, not the last panel's. With the cursor at the last index, a click appends and redraws. With the cursor earlier, it inserts at the cursor and moves the cursor past the new token. For the check, an empty list should return true, a balanced AND/OR expression should evaluate, and an unbalanced parenthesis should throw as before.